Several helper routines in the VPN client hide failures or leak handles. ExecProc reports success (0) when the step it runs throws, so a failed setup step looks like it passed and only LastError records the problem. Killing leftover OpenSSL processes stops at the first one that cannot be killed, leaving the rest running. Process and service-controller handles are never disposed. Exceptions should fail the step they happen in, every leftover process should be tried, and the handles should be released after use.

ExecProc wraps fn in a try/catch. When fn returns false it returns Step, but the catch only stores ex.Message in LastError, logs it, and falls through to return 0. Its own summary admits that an exception therefore looks like success. Callers branch on that return code, so a step that threw carries on as if it had completed. The fix is to return Step from the catch as well, since a throw is just a harsher form of "fn failed". LastError stays set, so callers reading it get the message. I also rewrite the summary so it says that Step covers both a false return and a throw. Callers that treat a nonzero value as "stop at this step" probably need a look to confirm they now report the exception path correctly.

CloseAppendedOpenSSL has one try around both foreach loops. If Kill or WaitForExit throws for one process, for instance because it has already exited or access is denied, the whole routine aborts. The remaining processes under that image name and the entire second name are then skipped. I move a try/catch around each process's Kill and WaitForExit. I keep the outer catch because GetProcessesByName itself can fail. The doc comment says errors are ignored per process.

The process that runs the client executable is never disposed, and neither is the ServiceController in the status query. Wrapping each in a using releases the handle without changing the returned ExitCode or Status. A test should check that a throwing fn makes ExecProc return Step with LastError holding the message, and that one unkillable process does not stop the others from being killed.